The unit service no longer builds against the current GarveZa units library. Its default-unit settings still use the old long enum names, such as Centimeter, Hertz, Square_millimeter, Cubic_millimeter and KilogramPerCubicMeter, and the old dimensionless members Ratio and Permille. The library now uses short, symbol-style members and a reduced set of dimensionless units. I want every converter in this service to compile again with sensible defaults. The dimensionless converters should be set up the same way as in the other unit service, so reports from both projects show these quantities consistently.

This service creates one UnitConverter for each quantity, and each converter has a UnitSettings object with a DefaultUnit, a decimal limit and a minimum number of significant figures. The affected defaults are two length converters (centimetre and millimetre), a frequency converter, an area converter, a volume converter, the density converter, and two Number converters: an unnamed one that currently uses Ratio, and RelativeDeflectionConverter, which currently uses Permille. The units library now names these members Lenght.cm, Lenght.mm, Frequency.Hz, Area.mm2, Volume.mm3 and Density.kg_m3, so the old identifiers no longer resolve and the file fails to build.

For length, frequency, area, volume and density the fix is a rename only. The physical unit stays the same, and I leave the decimals and significant-figure settings untouched. The Number converters need a real decision. The Number enum has Decimals, which has an empty symbol and factor 1, and it is getting Permille back with factor 0.001. The other UnitService, which is being updated at the same time, maps its first dimensionless converter to Number.Percentage and its second to Number.Decimals. I follow that mapping: the Ratio default becomes Percentage, and RelativeDeflectionConverter becomes Decimals. I could keep Number.Permille for relative deflection, since the library is getting it back, but then this service would disagree with its sibling. That would mean two projects formatting the same kind of quantity differently. The downside is that relative deflection now shows as a plain decimal instead of in per-mille. With zero decimals and zero significant figures, a small ratio may round to 0, so this needs checking before I rely on it.

Other places that set defaults directly also need to move to the new members. These include the documentation extensions that used Number.one, Number.unit, Number.NIL and Number.permil, as well as Time.s in the other service. Those are being updated together with this file. I will also search the rest of the solution for any leftover old names, because the compiler catches them but only one project at a time.

A test should build this UnitService and check each converter's SelectedUnit.DefaultUnit. It should confirm that the length converters are cm and mm, frequency is Hz, area is mm2, volume is mm3 and density is kg_m3. For the dimensionless converters it should confirm Percentage and Decimals, and that the precision settings are unchanged. A formatting test for RelativeDeflectionConverter with a typical small deflection ratio would also make any rounding change visible.